The Cambiado method compares and copies a port's status fields using raw column numbers 1 through 9. Nobody can tell from the code which number means the COM state, TX, RX, DTR, DSR, DCD, RTS, CTS or the socket state, so the method is hard to review and easy to break when the layout changes. The wanted outcome is that this method refers to each status field by a meaningful name. The comparison and update behaviour must stay exactly the same: same fields, same order, same result.

Right now Cambiado(i, s) checks whether any of columns 1 to 9 of row i in m_estado differs from the same position in the incoming string array s. If one does, it copies all nine values into m_estado and returns true. Otherwise it goes to the else branch. Column 0 is never touched, which probably means it holds something other than status, such as a port identifier. The logic is sound. The problem is only that the bare integers hide which signal each column is.

I want each literal replaced with a named index from StatusIndexes. The mapping is ESTADO_COM for 1, TX for 2, RX for 3, DTR for 4, DSR for 5, DCD for 6, RTS for 7, CTS for 8 and ESTADO_SOCKET for 9. The same names are used on both sides of every comparison and assignment, so the array and the matrix row stay aligned by construction. I could have collapsed the method into a loop from 1 to 9, but that keeps the magic bounds and still says nothing about the fields. Spelling out the names keeps the method a one-to-one readable mapping.

No other code file changes with this, so StatusIndexes must already exist in the project. I still need to check that its constants are integers with exactly those values. Any mismatch would quietly compare or copy the wrong field. They also need to be usable as array indices without a cast. Other places that build s or read m_estado probably still use raw numbers and deserve the same treatment later.

A test should pin down three things. Cambiado returns false when s matches the stored row. It returns true when any single one of the nine fields differs. After a true result, every one of those nine columns equals the input and column 0 is unchanged.